In the Redis set synchronisation code, the count of deleted hash fields is declared on its own line, a refresh call sits in between, and only then is the count assigned. The declaration should be merged with the assignment so the variable is clearly defined where it is set. Behaviour must not change.

Right now the method writes the new fields to the hash through context.RetryBackoffPolicy. Then it declares `long deleted` with no value, calls RefreshSet(), and only after that assigns `deleted` from the HashDelete call. It then checks that value against toBeDeleted.Count to decide what to log. The split declaration has no purpose. Nothing reads `deleted` before it is assigned, and RefreshSet() does not use it. The gap just makes a reader wonder whether the variable is meant to be set somewhere else.

I will declare and initialise `deleted` in the same statement as the HashDelete call. It stays after RefreshSet() so the order of Redis operations is unchanged. I am not moving the refresh or touching the retry policy, because that would change behaviour. This is a readability cleanup only. Existing tests covering the equal and unequal delete-count logging paths should still pass unchanged, and no new test is needed.